Users have no command to show or hide the fixture in the 3D view. A single toggle command is wanted. It should flip the fixture's visibility. It should only be offered when a scene is open and the model has a fixture, so it is never enabled in a state where it would fail.

The commands namespace already has plenty of small commands in one pattern. Each has a static GetLabel returning a LocString and a static CanBeExecuted check, and the actual work, where there is any, happens in Execute. Nothing there toggles fixture visibility, even though the scene exposes a FixtureVisible flag. I'll add a Command subclass that sets mDirectExec in its constructor so it runs immediately. CanBeExecuted requires cc?.Scene to be non-null and cc.Model?.GetFixture() to be non-null. Execute re-checks that condition before inverting FixtureVisible. It calls FireCommandEnded either way, so callers are never left waiting, and it returns whether it acted.

I'm deriving from Command with mDirectExec rather than from InstantCommand. I still need to check whether InstantCommand would let me skip the explicit FireCommandEnded. Nothing else should need to change here. The localisation key needs an entry, and the menu or ribbon has to be wired up somewhere. A test should check three things. Execution flips the flag both ways. Execution does nothing and returns false without a scene or without a fixture. The command-ended event fires in every case.